When one person signs out and another signs in on the same device, without restarting the app, the lesson level information and the shared "common" lesson info still show the first person's data. The saved copies are kept per user, but what the app holds in memory is not. Each user should only ever see their own level and common info. Separately, the list of downloaded class ids mixes up ids that are prefixes of one another. Adding "1" is skipped if "12" is already listed, and removing "1" corrupts "12". Both should be exact.

In PlayerPrefs, both kinds of lesson info are already stored per user. Level info goes under a key containing `UserPrefs.UserId`, and common info goes under `{Prefix}_{UserId}_CommonInfo_U3D`. The in-memory layer ignores the user. `LevelInfos` is keyed by `lessonType_level` alone. `LevelInfo` checks that dictionary before it reads PlayerPrefs, so after a second user signs in, a lookup for the same lesson type and level returns the first user's entry. `_commonInfo` is a single static field, and the `CommonInfo` getter returns it whenever it is non-null. The data on disk is separated per user, but the reads never get that far.

I could clear the caches on logout, but that ties this class to whatever logout paths exist, and any path that is missed brings the bug back. It is simpler to make the caches carry the user themselves. For levels, I'll build one key of the form `{UserId}_LevelInfo_{lessonType}_{level}` and use it for both the dictionary and the PlayerPrefs name (with `Prefix` in front). The on-disk key string comes out exactly as before, so data saved by earlier builds is still found. For common info, I'll record which user id the cached object belongs to. The getter then returns the cached object only when that id matches the current user, and otherwise falls back to that user's PlayerPrefs entry. `AddAppClassInfo`, the getter after loading from PlayerPrefs, and the setter all have to record the owner at the point they assign `_commonInfo`.

The class-id list is a comma-joined string that starts with "common". Adding uses `ids.Contains(classId)`, which is a substring test, so an id that appears inside a longer one is treated as already present. I'll split on commas and look for an exact element instead. Removal uses `Replace("," + classId, "")`, which also cuts the front off a longer id, so removing "1" from "common,12" leaves "common2". I'll append a trailing comma, replace the full ",id," with ",", and trim the trailing comma. That way only whole entries match, including the last one. The leading "common" has no comma before it, so it can't be removed this way. That matches the old behaviour.

There are a few edge cases. A user id that is empty or null before sign-in still yields a consistent key, just with an empty segment. `LevelInfos` keeps entries for several users during one session, which is harmless, because it is small and the keys never overlap.

Other parts of sign-out probably need a look too. The accompanying `UserPrefs` setters now delete the phone and token keys on clear instead of writing them straight back. I should check that `ForcedLogout` leaves `UserId` in a state that a second sign-in replaces.

A test should sign in one user and confirm that `LevelInfo` for their lesson type and level and `CommonInfo` are non-null. It should then force a logout and sign in a different user in the same session, and assert that both come back null for that user. Ideally a second test would add "12", then add "1" and find both present, then remove "1" and find "12" still intact.